Several rough edges in the library window need fixing. Switching back to the "last opened" view can leave the list-style view showing under the products grid, and afterwards the window still acts as if the old sort were chosen. Picking a folder from the menu pops up a leftover debug box showing its id. If the update download fails, the app still tries to run the installer, signs the user out and quits. If the update check at startup cannot reach the server, the app can crash. None of this should happen.

The handler that switches to the "last opened" sort clears and collapses `AuthorsView` and its scroller, runs `ViewModel.FilterCommand` with `SortType.Last`, and shows `ProductsView` bound to `ViewModel.LibraryItems`. It never touches `ListViewView` or `ListViewScroll`, so if the list layout was open it stays visible on top of the products grid. It also never sets `_sortType`, so any code that later reads that field still sees the previous sort. I will clear `ListViewView.ItemsSource`, collapse both list controls the same way the authors view is collapsed, and set `_sortType = SortType.Last` at the end. I still need to check the other sort handlers to make sure this matches how they record their choice.

The download `Completed` callback turns off `IsBusy` and then starts `_folder + "\\setup.exe"`, raises a click on `SignOutButton` and shuts the application down, without checking `args.Error`. A failed or partial download therefore either fails at `Process.Start` or, worse, starts a broken installer and closes the app. I will check `args.Error` first, show its message and return, so the user stays signed in with the app running. `IsBusy` is already cleared before the check, so the busy state ends on both paths. I am leaving cancellation alone for now. `args.Cancelled` would be the next thing to look at if cancelling becomes possible.

In the folder menu handler, `MessageBox.Show(id.ToString(), "folder")` is a debug leftover that fires every time a folder is chosen, after `ViewModel.SelectedFolder` is set. I will just remove it. Another file drops a similar stray `MessageBox.Show("here")`.

`DoUpdateCheck` is `async void`. It resolves `IBackendProxy` and `IBackendSessionManager` from `_kernel`, awaits `GetLatestVersionNumber`, and then parses the part before `;` with `Convert.ToInt32`. A network failure, an unresolved binding or a non-numeric version string throws inside an `async void`, and there is no caller to catch it, so the app probably goes down. Returning a `Task` would not help, because nothing awaits this check. The update check is optional, so I will wrap the whole body after computing `_folder` in a try/catch that ignores the failure. I am deliberately not showing a message here: an unreachable server at startup should not nag the user. `_folder` is still set before the try, so a later download still has its path. The prompt and the `VersionButton` click stay inside the try. That also swallows errors from them, which I accept for a background check.

Testing this is mostly manual because it is window code-behind. It should confirm three things. After switching from the list layout to "last", only `ProductsView` is visible and `_sortType` is `Last`. A download that completes with an error shows its message and does not shut down. A backend that throws or returns a garbage version string during the update check leaves the app running with no dialog.